The drum score layout numbers are scattered as bare literals. Note lengths per note type, the vertical offset for each drum voice (snare, toms, kick, the hi-hats, crash, ride, second crash) and the rest offsets are all typed inline, and the whole-rest height is duplicated between the beat and bar analysis code. Tuning the notation means hunting for magic numbers and risks the two copies drifting apart. Every layout value should be defined once, under a meaningful name, and used from there, with the rendered score looking exactly as it does today.

Today the note-length switch in BeatAnalysis returns hard-coded floats per note type: 4f for type 3, 8f for 4 and 41, 3f for 5, 2f for 6 and 7, 5f for 8 and 81, 6f for 13, 3f for 16 and 161, and 2f for 32 and 321. The drum-signal switch sets a y and a prefab path per DrumSignal: -10 for SNARE, 17 for TOM1, 0 for TOM2, -26 for TOM3 and 34 for CLOSEHIHAT, OPENHIHAT and RIDE. CRASH and CRASH2 both use 50. KICK and HIHAT branch on MusicScoreAnalysis.Instance.pointPart: kick is -25 or -43, hihat is -40 or -60. The rest-offset method returns 8 for a whole rest. Half rests give 0 for type 1 and -33.5 for type 2. The remaining rest case gives 5 for type 1 and -50 for type 2. BarAnalysis separately writes 8 into basicPos.y when it builds a whole rest.

The problem is maintainability, not behaviour. These numbers describe the staff layout, but nothing ties them together. The whole-rest height already appears in two places. Anyone adjusting the staff has to know which literal in which switch means what.

I'll move each value into a named static field on a shared position holder, MidiPos, and reference it at every site. A local const per method would be simpler, but it would not solve the duplication with BarAnalysis, and the layout would still be spread across files. I give every drum voice its own field even where the values match today. Close hihat, open hihat and ride all sit at 34, and crash and crash2 both sit at 50. One field per voice lets each be moved on its own later. For the same reason the point-part and single-line variants of kick and hihat get separate names (kickY against oneKickY, hihatY against oneHihatY), and so do the up and down rest variants. The name for the down variant of the last rest case is spelled downQuarterAfterResY, which is unclear next to its up counterpart. Whatever spelling I settle on has to match at every use.

The main edge case is exactness. Each field must hold precisely the number it replaces, including -33.5f, or notes and rests shift on screen. The pointPart branches must keep the same mapping of field to branch. The prefab paths stay untouched. In the length switch, case 2 still returns a literal 8f, and basicLength 20 in BarAnalysis also stays literal. Both need a look to decide whether they belong with the named values, but I'm not folding them in here. The unmatched rest path, where type is neither 1 nor 2, still falls through to 0.

Other files need updating alongside this one. BarAnalysis has to use the same whole-rest field so the two stay in step. I should also search the project for other copies of these literals, since any I miss would silently diverge the next time someone retunes the layout.

A test should pin each named value to the number it replaced. It should cover every note-length case, every DrumSignal with both pointPart states, and each rest type with type 1 and type 2. A check that a whole rest built in BarAnalysis and one built in BeatAnalysis land at the same height guards the duplication. A visual comparison of a rendered score before and after would confirm nothing moved.